The shared player helper and manager still carry the old BraneTro prefix while the player classes already use BF naming (BFGPUPlayer, BFCPUPlayer). The helpers are being moved to the BFPlayer naming, and this split-screen output must keep building and logging exactly as before.

This screen class logs through BraneTroCommon.Log in two places. One is SetTexture, which logs "out screen SetTexture" before it hands the texture to both m_LeftImg and m_RightImg. The other is the offset computation, which logs the iWidth/iHeight values before it sets _UOffset and _VOffset on the materials. Once the common helper is renamed to match the BF player naming, these references no longer resolve and the file stops compiling. Nothing else in this file depends on the old name. I could keep a thin forwarding class under the old name, but that leaves two names for one helper. So I am pointing the calls straight at the renamed class.

Only the class name changes. The message strings and the order of the texture and material calls stay the same, so log output should read identically. The listener, the GPU/GPU-plus/CPU players and the manager's VideoTextureDump references need the same rename. A project-wide search for the BraneTro prefix should confirm nothing is left. The check is simply that the project builds and these log lines still appear unchanged.